Loading asset bundle data fails when the "island" section is missing or empty. Reading its count fails on a missing entry, and a saved maxIslandId above zero makes the loop index entry -1. Loading should skip island setup and carry on in both cases.

Right now the code reads islandData.Count directly from JsonUtils.GetJson(data, "island"). If that lookup returns null, the count access throws. The loop runs while i is below either nislandCount or Global.userData.maxIslandId. Its index clamps to nislandCount - 1 once i passes the table size. With an empty table and a saved maxIslandId above zero, the loop still runs and asks for islandData[-1]. The existing comment already admits the index only works while the table has an entry.

I'll treat a null islandData as a count of zero. I'll also require nislandCount > 0 in the loop condition, so nothing runs with an empty table. I could have wrapped the whole block in an if, but the guard in the condition keeps the reuse-last-entry behaviour unchanged for non-empty tables. I'll also correct the comment.

Tests should cover a missing island key, an empty array with a positive maxIslandId (no islands, no exception), and a table of 5 with a saved value of 7 (ids 6 and 7 still reuse entry 5). Other code probably expects a non-empty island list, and that still needs a look.